Turning on "tutti i pacchi" in the picking form does not stick across restarts: after closing with the box ticked, the next start shows it unticked, and the other way round. The choice should come back exactly as the operator left it.

On closing, the form writes three checkbox choices to the BSRMPICK/RECENT settings as "-1" or "0". AutoDimCol and PackSuccessivo map directly to ckBestFit and ckImpacchetta. The SoloPacco key, though, names the opposite of ckTuttiPacchi ("only the package" versus "all packages"). Saving it is a straight copy of ckTuttiPacchi.Checked, so a ticked box is stored as SoloPacco = "-1". The read at activation probably negates SoloPacco to fill ckTuttiPacchi, so the choice returns flipped. That read still needs a look.

I will invert only the saved value and leave the activation read alone. Changing the read, or the meaning of the key, would flip any SoloPacco values already stored. It would also risk the default on a fresh database, where ckTuttiPacchi starts unticked. The CBool-compatible "-1"/"0" strings stay. A test should start on a new database, toggle all three boxes, close through cmdEsci with no messages, restart, and check that each box comes back as left.